Importing a file that is not an EtherCAT device description, such as an EtherCAT configuration file with an EtherCATConfig root, into the device description converter has no test today. The expected outcome is that the converter ends up with no device descriptions and the user gets exactly one message explaining the problem, not silence and not a pile of messages. Please pin this down in the parts tests so a later change to the import path cannot quietly break it.

The converter comes from EthercatDeviceDescriptionConverterFactory().Create(), and Import takes a stream plus a file name. Feeding it a minimal "<EtherCATConfig />" document named "Config.xml" is the case I care about. Afterwards DeviceDescriptionCount should be 0, and the problem should go to the user through the engine's message service. I expect the import path already behaves this way, since nothing outside the tests is meant to change, but I still need to confirm that by running the new test.

To observe the message, I swap the engine's message service. CorePlatform.Get<IEngine>() gives the shared engine, and casting it to IEngine2 exposes SetMessageService. I keep the current MessageService and restore it in a finally block. The engine is shared across tests, so leaving my fake installed would leak into other tests. I use a small private sealed IMessageService implementation that records every Error, ErrorWithDetails, Warning and Information text in one list. Prompt just returns the default result so nothing blocks. I prefer this over a mocking library because the interface is small and a hand-written recorder makes the assertion obvious. The new list field needs System.Collections.Generic.

The test asserts Assert.Single on the recorded messages rather than checking for an error specifically. That pins down "reported exactly once" without tying the test to whether the converter calls Error or Warning, or to the wording. It also catches the case where the problem is reported twice or not at all. It deliberately does not check the message text, which could change with localisation.